In the collapse animations, the AnimationEnd handlers name their sender parameter IntentSender. That reads like the Android IntentSender type and confuses anyone reading the code. The parameter is never used. It should get a name that clearly marks it as an ignored sender, consistently across the handlers.

Each collapse path calls animateCollapse, starts the returned animator, and attaches an AnimationEnd handler that sets the layout's Visibility to ViewStates.Gone. There are three of these, two collapsing addressLayout and one collapsing valueLayout. Every handler's first parameter is called IntentSender. Inside a lambda that name only shadows the Android type, so nothing breaks, but a reader could easily take it for a real IntentSender. The handler body never reads it. I'll rename it to _sender. The underscore prefix signals an unused argument, and the name still describes what the value is. Behaviour stays the same.

A sibling file does the same thing with explicit delegate (object IntentSender, EventArgs arg) handlers, so I'll rename those to _sender too and keep the two files consistent. Other handlers in the project probably use the same name and still need a look. This is a pure rename with no runtime effect, so no new test is needed. A successful build and the layouts still ending as Gone after collapsing are enough.